The extensibility container-selection dialogs accept a hideCollabSpaces option, but it is not applied consistently. In this file, both the multiple-container selection dialog and the single-container selection dialog hide collaboration items using StorageItemType.CollaborationCabinet and StorageItemType.Collaboration. Other extensibility dialogs use their own item-type pairs instead. As a result, integrators asking to hide collaboration spaces can get different navigation trees depending on which dialog they open. The request is for hideCollabSpaces to hide the same collaboration space entries in every extensibility dialog, so that API callers see predictable behaviour.

Both dialogs in this file set ItemTypesToIgnore on a navigation tree when hideCollabSpaces is true. For MultipleContainerSelectionDialogViewModel it goes through LocationsManagementViewModel.NavigationSelectableTreeViewModel. For ContainerSelectionDialogViewModel it goes through NavigationTreeViewModel. Both pass StorageItemType.CollaborationCabinet and StorageItemType.Collaboration, and null when the flag is false. The sibling extensibility dialogs instead pass ExternalTeam and InternalTeam, and they are moving to StorageItemType.CollaborationSpaces and StorageItemType.CollaborationSpace. Those two values are probably the container for collaboration spaces and the individual space. I switch both lists here to the same pair so that one flag means one thing everywhere.

I could pull the pair into a shared helper, much as StorageItemTypeHelper.CabinetStorageItemTypes already exists for cabinets. I keep the lists inline instead, because that matches how the sibling dialogs are being written, and a shared constant can come later. The false branch stays null, so nothing is filtered when the flag is off. Whether the old CollaborationCabinet and Collaboration values are still used elsewhere, or can be retired, needs a look.

While in this file I also drop the named argument on the RetrieveCabinetMetaData call and pass attributes positionally. I need to check that attributes really is the third parameter there. Other files in the extensibility layer are being touched at the same time, with using aliases added and call signatures adjusted, so the whole project has to build together.

A test should open each dialog with hideCollabSpaces true and assert that ItemTypesToIgnore contains exactly CollaborationSpaces and CollaborationSpace. With the flag false, it should assert that the list is null. A second check should confirm that the cabinet metadata is still retrieved with the caller's attributes.